The class that downloads an image into a picture box, and then shows it there, misbehaves in several ways. The download thread sets the picture box's image and disposes the old bitmap straight from the background thread, not from the windows' thread. If Start is called again while an earlier download is still running, the earlier thread reads the newer paths, so the wrong image can end up shown. The finalizer path also tears down the picture box and images it doesn't own. Images should appear only on the UI thread, and only for the most recent request.

Right now Start spawns a thread running DownloadImage. That method reads the fields _imageServerPath and _imageFileName every time it needs them. It downloads with a WebClient it never disposes, resizes the file into a Bitmap, and assigns it to _picBox.Image. It then disposes the previous _downloadedImage, all on the background thread. RestoreDefault runs from both threads and also touches _picBox.Image directly. Dispose(bool) cleans up whenever it hasn't run before, even when called from the finalizer with disposing false. At that point the picture box and bitmaps may already be finalized, or may belong to someone else.

For the paths, I capture them at Start time and hand them to the thread as a parameter, using a ParameterizedThreadStart with a two-element string array. That way a later Start cannot change what an earlier download fetches or writes to. An earlier download can still finish after a later Start. So when the result is about to be shown, I compare the captured file name with the current _imageFileName. If they differ, the bitmap is stale and gets disposed, not shown. That check has to run on the UI thread, where _imageFileName is reliably the latest value.

For threading, I wrap the show step in a MethodInvoker. I BeginInvoke it onto _picBox when InvokeRequired is true and call it directly otherwise. The alternative is locking around the fields, but that still leaves the picture box touched from the wrong thread. BeginInvoke, not Invoke, keeps the worker from blocking if the UI thread is busy. RestoreDefault gets the same treatment: it re-posts itself through BeginInvoke when called off-thread. The WebClient goes in a using block. Dispose(bool) only frees things when disposing is true, so the finalizer leaves other owners' objects alone.

Edge cases: _picBox could be null when the delegate is built, and the null checks remain. A download for an older path that completes late must not overwrite the newer image or leak its bitmap. A test probably belongs beside the existing main-page tests. It should record which thread raises Invalidated on picImage and picMap. Every entry should be the UI thread, and both images should still arrive at the expected size.